The palette test asserts that the sample project's design tree has the children "建筑" and "结构". The sample data used by the tests now gives "示例项目" a single child, "1#楼", so the test is stale. It needs to check the real first level of the tree so it stays a reliable guard.

Today the test opens the palette as 李四 and checks that the project combo shows "示例项目". It then compares the root node plus its direct children of PrjDesignTree against "示例项目", "建筑", "结构". The project's top level in the test data is probably now a building node, "1#楼", and the disciplines probably sit one level below it. So the expected sequence has to become just the root followed by "1#楼". I keep the same form of assertion, root concatenated with Nodes[0].Nodes in order. That way it still pins the exact count and order of first-level children, not just that one label exists somewhere.

Other tests probably feel the same data shift. A download can now report more than one result line, and "一层平面图" can appear with more than one version. Those tests need matching fixes so they stop assuming a single message or a single record.